The license page loads its embedded license text in a roundabout way. The resource name is repeated as a literal even though a constant holds it, that constant is misleadingly called a file path, and the stream is rewrapped before reading. Tidy this so the loading is simpler and the name is defined once, with no change in behavior.

The loading method calls Assembly.GetExecutingAssembly and then GetManifestResourceStream with the string "IntegrityCheck.Resources.licenses.txt" typed inline. The class already has a constant, LicenseFilePath, with the same value, but nothing uses it, and the name is wrong because this is a manifest resource name, not a path on disk. The stream is then assigned to a second variable only so it can go into a using declaration before a StreamReader wraps it. I'll rename the constant to reflect that it names a resource and pass it to GetManifestResourceStream. I'll also put the using on the stream variable itself and hand that stream straight to the reader.

A using declaration on a null result is fine in C#: nothing gets disposed and the null check still throws FileNotFoundException. I'll keep the exception message text as it is. A test should check that LicenseText ends up with the resource contents and that a missing resource still throws FileNotFoundException.